Several private helpers in the sale-order mail code, and similar spots elsewhere in the application layer, put a value into a local variable only to return it on the next line. Examples are fetching the sale order for mailing, building the QR-code image and assembling the template replacement values. This is the "return immediately" pattern that static analysis flags, and it adds noise to code people read often. Tidy these methods so they return the built value directly. Behaviour, queries and mail content must stay exactly the same.

In this file, GetSaleOrderForSendMail runs a no-tracking query on DoSaleOrder with the Customer, invoice and service includes, ends with First on the id, stores the result in saleOrder and returns it. GetSOBarcode builds the sale-order URL from the SaleOrderBaseUrl setting, encodes it to a base64 QR code and puts a LinkedImage with ContentId "SOBarcode" into linkedImage before returning it. GetReplacementValues builds the list of MailTemplateReplacementValue entries (SONumber, SOAmount, SOUrl, SONumberSubject and the rest) into replacementValues and returns that. Each of these locals is assigned once, never read again, and returned straight away. So there is no bug, only a redundant step.

The fix is to return each expression directly. I keep the query chain, the initializers and every replacement entry as they are, so the generated SQL, the exception First throws when nothing matches, and the mail content stay the same. I don't remove the locals that are actually used, such as soDetailLink and soBarcodeImage, because they feed the list. I apply the same cleanup where the pattern recurs: GetMailTemplateByCode, Register in CoreUserService, and the Paid status assignment, which can take GetSOStatusId(Status.Paid) inline.

Since nothing should change in behaviour, the tests I rely on probably already exist, or are worth adding. A sent sale-order mail should still carry the barcode under the "SOBarcode" content id and the same replacement values. Looking up a missing template code should still return null.